When a preventa is loaded and its client code matches no client, the four client boxes still show the client from the previously loaded preventa. The screen then shows a client that does not belong to this sale. The boxes should come up empty instead.

The loader looks up the client with QueryFirstOrDefaultAsync<Clientes>, matching CodCliente against busItemVenta.Cliente, where a null value becomes an empty string. It fills tbCodCliente, tbDescCliente, tbFacturacion and tbTipoCliente only when a row comes back. When nothing matches, nothing is assigned, so the boxes keep the prior preventa's values. The existing comment even describes that behaviour. Whatever reads these boxes later may also act on that stale client, which probably needs a look.

The simplest fix is an else branch that sets all four boxes to an empty string. I'll also reword the comment so it says the boxes are emptied. I prefer this to clearing the boxes unconditionally before the query, because it keeps the "found" and "not found" paths side by side where they are read. This also covers a preventa with no client at all, since a null Cliente queries with an empty code. A test should load a preventa that has a client and then one whose code matches nothing, and check that all four boxes are empty after the second load.